When the battle code turns off a member's extra recover on a switch or round transition, the member it looks up can be missing, and the method then throws a NullReferenceException instead of skipping that member. The SWITCH_CONDITION and SWITCH_ROUND branches already check for null, but only after they have read the member's role data. The ROUND branch has no check at all. A missing member should simply be ignored so the battle flow keeps going and nothing crashes.

The method fetches `tTarget` from `TBattle.Instance.GetMember(iMemberType)` using an `as TBattleMember` cast. That means `tTarget` is null both when no member exists and when the member is some other type. Each branch then reads `tTarget.BattleRoleData.PassiveSwitchTimeMode` as the first operand of its condition. In the SWITCH_CONDITION and SWITCH_ROUND branches, `tTarget != null` does appear, but in the middle of the `&&` chain. By the time it runs, the dereference has already thrown, so the check protects nothing. The ROUND branch has no null check at all.

The fix is to move `tTarget != null` to the front of each condition. Short-circuit `&&` then stops before anything touches `BattleRoleData`. I keep the other operands in their current order and leave the bodies alone: they reset `e_Extra_Recorver_Type` to NONE and call `ShowExtraRecover(false)`. The ROUND branch body is empty, so the guard there changes no behaviour except that it no longer throws. I could return early after the lookup instead. But the final `else` logs an error for an unknown time mode, and an early return would skip that log whenever the member is null. Putting the guard inside each condition keeps that path intact. `BattleRoleData` itself could probably also be null; that still needs a look, but I'm not widening this change to cover it.

A test should call the method with a member type that `GetMember` cannot resolve, once for each of the three time modes. Each call should return without an exception and without calling `ShowExtraRecover`. A second test should pass a valid member whose settings match, for SWITCH_CONDITION and for SWITCH_ROUND, and check that the extra recover type is still reset to NONE.